The settings form that builds its checkboxes, labels and text boxes from the field list does not compile with the older C# compiler we still need to support, because of the syntax it uses to create those controls. It should build there and produce exactly the same layout.

In cfg_frm, each config item gets a name from the text before the colon. A field of kind 'b' becomes a CheckBox at x 10, 300 by 20. Any other kind gets a Label at (10, y + 3), 130 by 16, with the name followed by " :", and a TextBox at (140, y), 260 by 20. For kind 's' the box's MaxLength is field.length - 1. All three controls are made with object initializer syntax, which is a C# 3 feature. That is why the older compiler rejects this file.

The fix is to construct each control with its plain constructor and then set Location, Size and Text one by one, keeping the same values. These controls don't take position or text through constructor arguments, so that route isn't open. Text now gets set after Location and Size. For these controls I don't expect that order to matter, but it's worth a visual check. Other files probably use C# 3 features too and still need a look. A test should confirm the project builds with the older compiler and that checkbox, label and text box positions, sizes and captions, and the 's' MaxLength, are unchanged.